The test host doesn't behave like the real player. After construction, the menu scene isn't drawn until the test advances time. An ad request made in a level leaves no trace in the host's output. Tests need the first frame drawn at construction and ad requests reported, so they can check both without calling Wait.

Today the Game_host constructor registers scenes, loads "Menu", calls Loaded(), and stops there. Nothing runs the first frame, so the title's GUI isn't drawn until a test calls Wait. That's why Play calls host.Wait(0.1f) after building the host. A real player runs the loaded scene's first frame straight away. So I'll have the constructor call Frame(null, KeyCode.None) after Loaded() and drop the Wait from Play. The menu test can then assert that three buttons are drawn immediately.

The per-frame code already writes "scene X loaded" when Application.loadedLevelName changes. I'll report ads the same way. A field starts at AdvertisementHandler.requests, and each frame compares it against the current count, writing "ads requested" and updating the field when they differ. Several requests within one frame will produce a single line. That is probably fine.

The level test should swap in a StringWriter as host.output. After the wait on level1, the output should be exactly that one line. Other tests that relied on the old 0.1-second wait need a check for changed timing.